Function block classes mark their fields in inconsistent ways. BYTES_TO_WORD and similar classes use bare numeric casts such as (FieldType)18, 19 and 10. Others use differently named members. Every field attribute should name its kind readably and the same way across blocks, so readers and tooling agree on what each field is.

In BYTES_TO_WORD the __Field attributes pass raw casts. (FieldType)18 marks IN_0 and IN_1, 19 marks OUT, and 10 marks the static __CONST_* fields. Nothing in the file says what those numbers mean, and other blocks spell the same ideas as VAR_INPUT, @VAR_INPUT, VarInput or CONSTANT. WORDS_TO_DWORD even tags its constants @VAR_TEMP. I want one vocabulary everywhere: FieldType.Input, FieldType.Output and FieldType.Constant. I read 18 as input, 19 as output and 10 as constant from the field names and static modifiers.

I keep the other attribute arguments as they are, such as the 8 on __CONST_WORD_8. BYTES_TO_WORD uses __Field and not __FieldAttribute, and I leave that alone. The FieldType enum probably needs those member names to exist, and I still need to check the numeric values code might depend on. The sibling blocks get the same renaming. A test should reflect over the fields and assert the expected FieldType per field.